In the LightSwitchApplication code for City, the small policy methods are needlessly verbose. Each of `__City_AllowSaveWithErrors` and the per-property `_Id`, `_Address`, `_Town` and `_RowVersion` `ComputeIsReadOnly` methods declares a local `result`, sets it to false and returns it. The methods should simply return the constant, so the file is shorter and matches the related data-service and Client code. Behaviour must not change.

Today each of these static methods declares a local `bool result = false;` and then returns `result`. It carries no logic: the value is a fixed literal and nothing changes it before the return. So `__City_AllowSaveWithErrors` always reports false, and every `_X_ComputeIsReadOnly(City e)` reports false whatever the entity is. The local only adds noise. It would be worth keeping only if someone planned to fill in real logic between the declaration and the return, and nothing in these bodies does. Returning `false` directly reads more clearly and gives the same result.

The same pattern shows up in the data service's `CanInsert`/`CanUpdate`/`CanDelete`/`CanRead` methods, which return true. Their `Filter` methods return a null expression, and the Client entity has the same redundant locals (each with a blank line between). I'm cleaning those up as well so the style stays consistent. I'm leaving the `_Validate` methods and the rest of each class alone. Since return values are identical, no new test is needed. Any existing check should still show that every City property is editable and saves with errors are refused.